In EnemyGenerator, each of the three spawn paths declares a local `pos` that starts as the current transform rotation. It is then reassigned in a chained assignment and never read. The variable is dead, and its name suggests a position when it holds a rotation, which misleads anyone reading the spawn code. The local should go away everywhere it appears. Spawning must behave exactly as before: the generator turns to the random heading, and enemies are instantiated with that rotation.

In each spawn block the code computes `v` from the transform position, `posx` and `spawPos`, and sets `rot` to `posz`. It then stores `transform.rotation` into `pos` and assigns `Quaternion.AngleAxis(rot, Vector3.up)` to both `pos` and `transform.rotation` in one chained statement. After that, `Instantiate` reads only `transform.rotation`. Nothing reads `pos`, so its first value and the chained write are both wasted. The name `pos` for a Quaternion, sitting right after the real position `v`, also makes the block harder to read.

The fix is to drop the declaration and the chained assignment, and assign the AngleAxis result straight to `transform.rotation`. I considered renaming `pos` to something like `heading` and passing it to `Instantiate`. That would keep a local the code does not need, because `transform.rotation` already carries the value and the generator is meant to turn anyway. The comment about turning to a random heading of 0 to 360 degrees still describes the remaining line accurately, so it stays.

The same pattern appears three times: two blocks spawn the A/B/C prefabs and one spawns the EX variants. All three get the identical change. The `rot` local could also be inlined, but I'll leave it alone to keep the change narrow. Behaviour should be unchanged. A check that pins this down is a spawn with a known `posz`, asserting that the generator's rotation and the instance's rotation both equal the AngleAxis rotation about up.